When a game's definition lists a saved trigger with no value (for example "LastPayout TotalPayout"), the first spin reply stores its TotalPayout correctly, but every later reply no longer updates LastPayout. The model keeps the first spin's payout for the rest of the session. Each reply's value should be written into the model, so that LastPayout always matches the most recent spin's TotalPayout. Anything that reads the saved element needs the current value, not the first one.

In the handling of saved trigger data, when a trigger has a key but no value and the reply's token is not an array, the code logs the token and then assigns token.ToString() to trigger.triggerValue before calling SetElement on the writable model. That assignment mutates the trigger definition itself. From the next reply on, the trigger has a value, so it takes the exact-match path and compares the reply against the first payout's text instead of storing the new token. LastPayout therefore freezes at whatever the first spin paid. The fix is to stop writing into trigger.triggerValue and just set the element each time, dropping the extra debug log of the mutated value along with it. I could instead clone the trigger or reset its value after use, but the mutation serves no purpose. The trigger should stay as it was defined. The array branch probably needs a look for similar state changes.

For the test, I inject "SavedTriggerData": ["LastPayout TotalPayout"] into the goldenlanterns definition, seed the server Random with 2 so both spins produce line wins, and spin twice, raising the wager to max before the second spin. After each spin LastPayout must equal that reply's TotalPayout. The two payouts must also differ, so the test can't pass just because the old value happened to match.